The stock repository's private loader is named `ReadStocItemFromDB`, with "Stock" misspelled. Like the placeholder names in the SignalR service, it makes the code harder to read and search. The name should be spelled correctly everywhere, and behaviour should not change.

`GetAll` and `GetBarcode` both await `ReadStocItemFromDB`. That method clears the shared `_stockItems` list and refills it from the database. `GetAll` then returns that shared list, so a caller holding it sees its contents change on the next read. `GetBarcode` filters in memory and returns a `ToList` copy, which later reads do not affect. The only problem this naming pass fixes is the missing "k" in the name. A typo like that defeats searching for "StockItem" and looks careless next to the correctly spelled type. I am renaming the method to `ReadStockItemFromDB` and updating both call sites.

The method is private, so nothing outside this class can call it. I still need to grep the project for any other reference. I am deliberately leaving the shared-list return and the silent partial load on a read error as they are, because this is a naming pass only. It goes with replacing the `_` task variables in the SignalR service with `startTask` and `sendTask`. The existing repository tests should pass unchanged, and no new test is needed.